In the art kit mesh builder, the variable that holds the material looked up for each surface is named `unclaimed`. The name suggests something unowned or leftover, which misleads readers. Give it a clear name so the surface-material code reads plainly. Behaviour stays exactly as it is.

Inside the surface loop of ArtMeshes, after AddSurfaceFromArrays, the code calls material(s.Material) and stores the result in a local called `unclaimed`. If that is null it pushes the "art kit: no material" warning. Otherwise it assigns the material to the surface just added, whose index is GetSurfaceCount() minus one. Nothing about the value is unclaimed. It is simply the resolved material, or null. So the name misleads anyone reading the null check or the SurfaceSetMaterial call. Renaming it to `mat` matches what it holds and keeps the lines short.

This is a pure rename of a local, so the lookup, the warning text, the null branch and the surface index all stay the same. I only need to update the three uses in this block. Since the local is confined to the loop body, nothing outside this block should be affected. Existing tests should pass unchanged. At most, a test could confirm that a missing material still warns and leaves the surface without a material.